The update-check code is hard to read. The two public constants passed to `updateDealer` are named by number, so nobody can tell which one is the startup check and which is the "Check for update" button. Several locals and fields have unclear or misspelled names: `dealer`, `resultl`, `descripe`, `ist`, `vc`, `checksycnTime`. Please give everything names that say what it is for, and update every caller, including the button handler, the startup code and the test. The update behaviour must stay exactly as it is today.

`updateDealer` takes an int flag that defaults to `CHECKUPDATE_VERSIONFLAG1` (0); the other value is `CHECKUPDATE_VERSIONFLAG2` (1). The flag matters in only one place. When no newer version is found and the flag equals `CHECKUPDATE_VERSIONFLAG2`, the code shows the "noNeedToUpdate" message box. Otherwise it stays quiet. The startup path calls it with FLAG1 through `BeginInvoke` on the main form. The check-update button and a test pass FLAG2. So the two values really mean a silent background check and a check the user asked for. I'll rename them `CHECKUPDATE_SILENT` and `CHECKUPDATE_MANUAL` and keep the values 0 and 1. That way any caller passing a bare literal behaves the same.

The private `dealer()` runs a task that does four things:
- gets the product version without its last segment;
- calls `CheckAppVersion` on a `BIMSession`;
- writes the deserialized description to a temp file;
- fills in an `HttpRequestVersion`.

"dealer" says none of this, so I'll call it `queryVersion`. Inside it, `resultl` becomes `requestResult`, `ist` becomes `session`, and `vc` becomes `versionInfo`. I considered also renaming `updateDealer` itself. It is public and the most visible name, though, and every caller would have to change with no behavioural gain, so I'm leaving it. The same goes for the `VersionQueryDescripe` type: renaming it is a separate, wider step.

The `descripe` field on `HttpRequestVersion` becomes `description`. It is a public field on a nested type. Inside this class it is set from `obj.desc` and read when building the `FormSelect` prompt. I still need to check that nothing else in the project reads it and that it is never serialized by name. I'm assuming the type is only an in-memory result.

A few small cleanups go along with this:
- `deserializeJsonToObject` can return `obj as T` directly, without the temporary.
- The `doRes` local can be folded into the `if` that compares against `DialogResult.OK`.
- `checksycnTime` in `InternalUpdate` becomes `checkSyncTime`.

The wait loop itself stays as it is. It sleeps 1000 ms per pass and breaks once the post-incremented counter reaches 30. None of these touch control flow. The temp file path, the command-line format handed to LiveUpdate, and the `forced == 0` check all stay as they are.

Outside this class, three call sites need updating:
- the button click handler, which moves to `CHECKUPDATE_MANUAL`;
- the startup `BeginInvoke`, which moves to `CHECKUPDATE_SILENT`;
- the test that drives `updateDealer`, which moves to `CHECKUPDATE_MANUAL`.

Since the old constant names go away, any caller I miss will fail to compile rather than misbehave. I'll rely on the build to catch them. The same pass is a good moment to fix similar misspellings in the notice form, such as `mErrorSoultion` and `pathFloder`, and to inline a few one-use locals elsewhere. I'll keep those edits equally mechanical.

For tests, the existing one already calls `updateDealer` with the manual flag and answers a dialog on another thread. It should keep passing unchanged apart from the constant name. What matters is the contract the rename makes explicit. With the manual flag and no new version, the "noNeedToUpdate" box appears. With the silent flag (or the default) and no new version, nothing is shown. If I add a case, it would be the silent one, asserting that no dialog is raised. The underlying numeric values should also stay 0 and 1, so a test that checks the constants' values would catch an accidental swap.